The share-store and translation accessors are reached under inconsistent names: some callers use unclear hashed-looking identifiers, others use names like I18n, i18n or i18nOrDefault. We want one readable, consistent way to get the share store from a hook and the translator from it, so call sites read clearly.

In this render function the translator is resolved once per run by calling ShareStore.__n2d01dbbac68516ca4cb65df9 on the result of Hooks.__n12cceef183d68d455094a82b(hook) and taking .Value. The names carry no meaning, and other callers reach the same accessors as ShareStore.I18n, i18n or i18nOrDefault, and Hooks.UseShareStore. That makes the code hard to read and keeps anything that uses it tied to whichever spelling happens to exist. I am settling on GetShareStore for the hook accessor and GetI18n for the translator lookup, and moving every caller onto them. I am not adding alias wrappers, because they would only keep the inconsistency alive.

Behaviour should stay the same: i18n is still read once and passed into DuploPageArgs with the hook, locations, location and duploQueryRef. Other call sites need the same rename, including JobManager, JobList, Location and Job. A build check should confirm that no old names remain.